When a temporary folder holder is disposed and deleting one of its directories fails, the remaining directories are never deleted. Cleanup should attempt every path and still report all failures. Its ToString also prints a type name rather than the actual paths, which makes logs useless.

Right now the cleanup lambda passed to Disposable loops over paths and, for each one that exists, calls DirectoryInfo.Delete with recursive set to true. Any exception, such as a locked file or an access problem, escapes the loop at once. Every later path is left on disk. I want each deletion to run independently, so I'll catch per path, collect the exceptions in a list, and throw an AggregateException after the loop if any were caught. Swallowing the errors would hide real problems, and whatever logger handling Disposable does with the thrown exception is probably still what callers expect.

ToString calls Paths.ToString(), which for a collection just yields the type name. Joining with ", " gives the readable paths.

A test should make one of several paths fail to delete and check that the others are gone and that the aggregate holds the failure. It should also check the joined ToString output.